In the diagnostics summary, the Drives row never warns about a partition that is nearly full. The report lists each partition's free space, but nothing in that line tells the summary that space is short, so a drive at about 10% free still looks fine. A partition short of space should show in the report text and raise the Drives row, both when it is read from the report text alone and when healthy drive data takes the place of that reading.

Right now HardwareDiagnosticsService writes each logical disk as "letter — свободно X из Y (percent)" and adds nothing else. The Drives row in the MainWindow.4 summary decides from keywords in the report text. When read from the text, it probably looks for "мало места", "критично" or "риск". When healthy drive data replaces that reading, it probably looks only for "мало места". A bare free-space line matches neither, so low space is lost. GetFreeSpaceState already gives each disk a severity. I'll append " — мало места" when that severity is Warning or higher. That phrase is the one both readings share. I could use "критично" for the worst case, but every line holding it counts as one more critical remark, so it would inflate that count. One phrase covers Warning and above. I'll put a short comment beside it saying why.

The existing test asserting "C: — свободно 20 ГБ из 200 ГБ (10%)" now needs the " — мало места" suffix. I'll also add a test with one disk on D: of 100 GiB, run at 12, 5 and 50 GiB free. The first two should be short of space, and 50 should not. For each case it checks both the text-based and the drive-data-based reading of the report. The test builds a report with an empty sensor snapshot and smartctl missing, so only the partition line can trigger the row. The exact thresholds live in GetFreeSpaceState, and I'm relying on 12 GiB of 100 falling at Warning or above there.